The intermediate point feature class in the WasteWater API needs to build cleanly against the current Industry Model data library. The name Attribute and the unqualified Get calls that load child records are probably ambiguous or bind to the wrong member. The Maintenances and Markers collections must keep loading the same rows as before.

The class imports both System and Autodesk.Map.IM.Data, and each namespace has a type called Attribute. Any bare use of Attribute in the file is therefore probably ambiguous to the compiler. I will add a using alias that maps Attribute to Autodesk.Map.IM.Data.Attribute. That fixes every use in one place and leaves the rest of the code as it is. Dropping the System import is not an option, because the file probably uses other System types.

The Maintenances and Markers getters call an unqualified Get<T, TCollection>(Connection, table, "FID_FEATURE", FID) and cache the result in a field. Inside a NodeFeature subclass, a bare Get may resolve to some other inherited member, so I will write FeatureItem.Get explicitly. That keeps the query pinned to the static child-loading helper. The sibling classes in the module need the same qualification, and those files are being updated alongside this one. A test should check that an intermediate point's Maintenances and Markers still return exactly the WW_MAINTENANCE and WW_MARKER rows whose FID_FEATURE equals its FID.